When a net is exported to SVG on a machine whose regional settings use a comma as the decimal separator, ellipses with a fractional stroke width get a value like "1,5px". That is invalid SVG. The stroke width should be written in the same invariant format as every other number in the file.

The ellipse writer builds its style attribute with String.Format and passes pen.Width, which is a float, directly. The formatting therefore uses the current thread culture. The comment just above even says so. The cx, cy, rx and related attributes already call ToString(culture), so on a German or French locale the stroke width is the only value that comes out with a comma. Whole-number widths happen to look fine. Fractional ones break parsing in viewers. The smallest fix is to format pen.Width with the same culture object before it goes into the format string. That keeps the writers consistent and is better than switching the whole thread culture around the export. The comment about the current culture then no longer holds and should be dropped or reworded. The other shape writers do not use this same pattern and need no change.

A test should set the thread culture to one with a comma decimal separator, such as de-DE. It should export an ellipse drawn with a pen of width 1.5 and check that the style contains "stroke-width:1.5px". A second case with a whole-number width should check that its output is unchanged.